When another player's character leaves town by entering a dungeon (for example the wolf den), our client still shows it in the town. Its object should be removed from the local object manager so the town view matches what the server reports.

Right now a bot joining the world makes its character show up in Global.ObjectMgr as a CCharacter. When that bot moves into a dungeon map, though, nothing seems to take the object back out. The likely cause is that the server's "character left the area" notice is either not sent for a dungeon transfer, or is sent but the client does not act on it. I still need to check which one it is in the map-change handling. It makes more sense to fix this where the map change happens than to add cleanup elsewhere, for example on disconnect, because the bot here stays connected the whole time.

The test starts a world with World_(), brings in a bot, and waits until the character appears. It then calls EnterDungeonMap(1) and waits until GetObject for that id comes back null. The server is stopped in a finally block. The group test being added alongside to cover offline/online rows should pass, since it goes through the leave path on disconnect.